Several identifiers in the message controller are misspelled, namely `animationSequecny` and `playAnimtionClip`, and similar typos appear elsewhere in the project. The misspellings make the code harder to search and read. They should be renamed to correct spellings without changing any behaviour.

In the message controller, the show path stops the running coroutine, creates a new one from `animationSequecny`, and starts it. That sequence calls `playAnimtionClip` for the show clip. It waits the clip length plus one second, stops the animation source, plays the hide clip, waits that clip's length, and then deactivates. Nothing is broken functionally. The names are simply misspelled, so anyone searching for "animation" misses `playAnimtionClip`.

I am renaming both to `animationSequence` and `playAnimationClip`. Both are private, so the only call sites are inside this class: the coroutine assignment and the two clip calls. The same cleanup covers `GetElemets` in `Obstacle`, which `Element` calls, and `IsSuccessfullLevel` in `SceneGameOver`, which `AppController` calls. Every caller has to change along with each rename. The new names still need to be checked against anything that refers to methods by string, such as SendMessage, Invoke or inspector events. A test only needs to confirm that the project compiles and that a message still shows, waits and hides with the same timing.